The percentage margin setters (WBlankPer, HBlankPer, WOutBlankPer, HOutBlankPer) store the margin with the wrong sign. Setting 125% on a 640-wide core gives -160 instead of +160, so the full size shrinks instead of growing. Reading the value back gives 75, not 125. These setters should agree with their getters and with how Blank is set, so a percent above 100 always adds margin.

Each getter computes (W + blankW) / W * 100, so 125 on W 640 means blankW is 160. Each setter computes (100 - value) * W / 100 instead, which gives -160 for the same input. The existing comment even calls this "the reverse of Blank". A second comment on FullWidth says the margin can go negative after a percent setter and make the full width smaller than the core. The root cause is the reversed subtraction. That comment describes the bug, not a feature.

The fix is to use (value - 100) in all four setters: the two blank ones against W and H, and the two outblank ones against W and H. That makes every setter the exact inverse of its getter. I could negate inside the getters instead, but that would make the getters report shrinking percentages and still break "same rule as Blank". I also keep the value > 100 guard, so 100 or less still leaves the margin alone. The casts still truncate toward zero, which now works on positive numbers. The setters write the fields directly. The OutBlankW property clamps to at most defaultMax and at least zero, and the percent setters skip that clamp. I'll leave it as is but note it. Both comments need rewording, since neither negative-margin claim holds anymore.

A test should set WBlankPer to 125 with W 640 and expect blankW 160, FullWidth 800, and 125 read back. It should do the same for the H and outblank variants. It should also check that setting 100 or 90 leaves the margin unchanged.